Several shared enumerations in the common Enumeration namespace carry extra members that exist only for the load-set stiffener calculator and its pressure report code: NoForce and NoValue aliases of None on the force and pressure flag types, RoutineLoad and NoValue aliases on LoadType, and a separate eLoadCaseUnknown member on EnumLoadCase. Each concept ends up with two names in a common type. The shared enumerations should go back to one name per value, and the rule-engine code should read the canonical names. The force, pressure and static-load behaviour of these calculators must stay the same.

Today the calculator tests loadSet.ForceFlag against ForceType.NoForce to decide whether to set the static and total load descriptions and whether to run the force chain. It tests IntPressureFlag and ExtPressureFlag against the NoForce members of InternalPressureType and ExternalPressureType to enter the pressure chain, and LoadType.RoutineLoad to take the static hull-girder calculator path, which returns early. In the per-load-case loop it skips EnumLoadCase.eLoadCaseUnknown. The pressure report code checks the NoValue members of the pressure flags and of LoadType.

The cause is in the enum declarations. NoForce and NoValue are declared as equal to None, and RoutineLoad is declared as equal to Static. Their own comments say they exist only for LoadSetStiffenerCalculator. So for the flags and LoadType, every comparison means the same as one against None or Static. A common type now carries vocabulary that belongs to a single consumer, and readers have to check each time whether NoForce and None really differ.

I plan to delete the aliases and compare against None and Static directly. Because each alias equals its target, these comparisons keep their meaning. The other option the code suggests is to keep the aliases and mark them obsolete. That still leaves two names per value in the shared types and only delays the cleanup, so I am removing them. After that the compiler finds every remaining reference, which is the whole point of letting them go.

EnumLoadCase needs more care. eLoadCaseUnknown is not an alias. It has its own number, 218103849, between SEA_1 and LSEXAA. Replacing it with EnumLoadCase.None changes which value the loop skips. That only matches the old behaviour if nothing produces 218103849 any more and None is the value that really marks an unknown case. I still need to check where CurrentLoadingCondition and the loop's load cases come from, and whether any stored or imported data carries that number. Removing the member also leaves the number unused. I need to confirm that no serialized form or other numbering depends on it.

Other things need a look as well. The comments around these branches still say "ForceType.NoForce" and "eLoadCaseUnknown is the only value skipped". Those should be updated to the new names, or readers will look for members that no longer exist. The pressure report code uses the NoValue aliases in its Pdl report and source branches, including the WATW/WATF/WATS/WATB id conditions next to the LoadType test. It has to move to None in the same change or it stops compiling. I also need a project-wide search for NoForce, NoValue, RoutineLoad and eLoadCaseUnknown, in case other code or any reflection or string-based lookup uses those names.

A test should cover each branch. A load set with ForceFlag None must leave the load descriptions unchanged and skip the force chain. A non-None force flag must add the RequiredNetThickness dependency on TotalLoad. Pressure flags that are both None must skip the pressure chain. A set where only the internal or only the external flag is set must still enter it. A Static load set must register the static hull-girder calculator and stop before the per-load-case loop. In the loop, a None load case must be skipped and the other cases must each add one dynamic pressure calculator to the compartment. The report code should add the PressureModel and PressureModel_d entries only for flags that are not None.